Several places in the code wrap Mathf rounding results in casts they do not need. The gem-cost calculation in the loadout screen casts an int to int, and the analytics calls add long casts. These casts are noise that make readers wonder whether a conversion is intended. They should go, with no change to gem costs, the confirmation text or the event values.

In LoadoutHandler the deficit is currentCoins minus boostConfig.heartsCost. Its absolute value is divided by gemToCoinConversion as a float, and Mathf.CeilToInt rounds the result up, so 70 short at 50 coins per gem gives 2 gems. CeilToInt already returns an int, so the (int) in front of it does nothing. The same expression appears twice: once where gemsUsed is stored for refunds, and once in the "Not enough coins!" notification. I want both to stay identical so the prompt and the actual charge never disagree. Dropping the cast changes neither.

The analytics calls get the same cleanup. SendEvent probably takes a long for its value, which I still need to confirm. If so, the int from RoundToInt widens implicitly and the (long) cast adds nothing. I am not touching the arithmetic itself: the ceiling, the Abs on a negative deficit and the float division stay as they are. A test should pin down the gem count for the 70-short, 50-per-gem case (2) and an exact-multiple case. It should also check that the notification text shows the same number that ends up in gemsUsed.